The test site server's output log is written beside the site folder as a sibling file named after the folder plus ".log". That leaves stray files outside the folder the test owns. The log should live inside the site's own folder, so each site's artifacts stay together and are easy to find and clean up.

Today Site starts the server through bash, exec'ing stubs/run-site with the port and Folder. It redirects stdout and stderr to "{2}.log", which is the Folder path with ".log" appended. Folder is created just before with IO.Directory.CreateDirectory, so putting the log inside it is safe because the directory already exists when the shell opens the file. I'll write to "{2}/run-site.log" instead. The same quoting style inside the single-quoted -c string still handles spaces in paths, and the name makes clear which process wrote the file. I considered computing the path in VB with IO.Path.Combine, but the whole command is one format string, so a one-token change is the least disruptive.

Anything that reads or cleans up the old sibling log probably needs a look, for example test teardown or diagnostics that print the log when startup fails. Folder may end in a slash, and the path then just gets a harmless double slash. A test should check that after startup the log appears at Folder/run-site.log and that nothing is created next to Folder.